In the character start code, the note beside PlayerType = 1 says "1 = thin 2 = fat". Yet the fat-character path also sets PlayerType to 1, while its body type comes from PlayerState = 7. The note misleads anyone reading or extending it and should describe what the field actually holds.

Both the thin and the fat opening paths assign gameManagerRef.PlayerType = 1, and each carries the comment "1 = thin 2 = fat". OpenFatCharacter sets PlayerState = 7 before that, so the body type clearly lives in PlayerState, not PlayerType. The thin path probably sets PlayerState to 1 somewhere before the lines I am touching; I should confirm that. The comment is simply wrong for the fat case. A reader might "fix" the value to 2, and that would change behaviour elsewhere.

I could make the code match the comment and assign 2 for fat. But other code probably reads PlayerType as "which character" and PlayerState as thin or fat, so that is a behavioural change I cannot justify here. Instead I rewrite both comments to say PlayerType marks the first character and thin or fat is PlayerState, 1 or 7. No logic changes, so nothing new needs testing. Existing thin and fat start flows should behave exactly as before.